Several fee grids write a fixed exchange rate of 1 into cells such as op_localtax and op_exchangetax when a charge needs no conversion. Today they build that 1 by passing a literal through the general Generic.ToDecimal helper. We want these fixed decimal constants stated directly, so the code reads plainly and no longer depends on a conversion routine for a known value.

In this grid handler, three places set a rate cell to one: the local-currency case when the currency is chosen, the same case after a code is typed, and the branches keyed on column index 7 (op_localtax) and 21 (op_exchangetax). Each one calls Generic.ToDecimal(1) to get a decimal. Nothing is actually broken, but the value is fixed. Sending it through a general converter, with an int or double argument depending on the file, hides the intent and leaves the stored type up to that helper. The decimal literal 1m gives the same value with the type fixed when the code is compiled. I will still use Generic.ToDecimal where it parses cell text, because that is real conversion of user data.

The same pattern shows up in the payable grid (ap_localtax, ap_exchangetax), the currencytax grids, the write-off comparisons against zero, the 1 + taxrate multiplier, and the zeroed totals. I will change those to 0m and 1m as well. A check should confirm that the rate cells still receive a decimal equal to 1, and that the zero-amount and write-off tests give the same results as before.